Three faults in the tabbed groups control need fixing. Removing a group's tab strip should close every page in it, but some pages are skipped. When a close handler refuses to close a page during a layout load, that page should stay where the layout puts it rather than being moved out of place. Switching Orientation should share the space evenly among the groups instead of keeping sizes taken in the old direction. Tests should cover each case, plus the midpoint of the collapse animation.

In RemoveControl, when the control passed in is a container with no page of its own, the code loops over cntl.Controls by index and removes each child. Removing a page takes it out of that same collection, and can take out an emptied group too, so the indexes shift and every other child is skipped. I will loop over a copy of the children made before any removal. The other fix, iterating backwards, is fragile when a removal also changes parent collections, so a copy is simpler. In LoadLayoutFromString, the pages a handler refused to close are collected and then all appended to GetDefaultLeaf. A kept page that the layout itself places gets pulled out of its slot again. I will add it only when FindLeafByPage returns null. In the Orientation setter, Reflow runs on sizes that still belong to the old direction, so I will call RebalanceGroups after it.

Each test should pin down one of these outcomes. Removing SelectedLeaf.TabStrip after adding two TextBox pages must leave exactly one page, the one holding a. With PageCloseRequested cancelling "c", loading the layout must still give the saved arrangement with three leaves. After switching to vertical, second.Height must fall between 140 and 150. For the animation, invoking HandleTimerTick once by reflection must leave the first leaf's width between 100 and 120, before StopAnimation brings it to its end width.